The acid-warhead firing code in the anti-tank infantry shooter uses single-letter locals: `tar` for the chosen target, `b` for the spawned projectile, and `r` for its rotation. The block is short, but it reads poorly. `b` and `r` say nothing about what they hold, and `r` is also the name used for robots in nearby shooter code. I want these locals given descriptive names so the acid path is easy to follow and review. Behaviour must stay exactly the same: same targeting, same cooloff gating, same projectile setup.

In this branch the unit asks the level for the closest enemy within `at.special_max_range` and `at.special_min_range`, skipping air targets, and stores the result in `tar`. Only when that is non-null and `parent_tower.special_cooloff_timer` is at or below zero does it reset `acid_timer` and spawn a bullet. It grabs the `ARM_Bullet` as `b` and copies position, offset and altitude into it. It points the bullet at the target's launch-time position and calls `Init` with no shooter. It then randomises the z rotation through a temporary `r` and calls the update methods. The logic is fine. The problem is only that `tar`, `b` and `r` make it hard to scan, and `r` clashes in meaning with the robot loops elsewhere.

I will rename `tar` to `acid_target`, `b` to `warhead` and `r` to `angles`. "Warhead" matches the existing comment and the `acid_warhead_fire` audio key, so the names tie back to what the code already calls this projectile. `angles` says what the Vector3 holds, since it is a copy of `eulerAngles`. I am doing the same kind of rename in the microwave shooter, where `d`, `rs` and `r` become `distance`, `robots` and `robot`, so the shooters read consistently. I am not restructuring anything, for example pulling the bullet setup into a helper. That would mix a behaviour-affecting refactor into what should be a pure rename.

Every use of each local must be caught, or the file won't compile. That includes `acid_target.logical_pos` for `target_pos`, the `Init(acid_target, null)` call, and the get/modify/set sequence on `eulerAngles`. The names are method-local, so nothing outside the file depends on them. No new test is needed beyond confirming it builds. The existing behaviour should still hold: one warhead per tower cooloff, aimed at the launch position.